The bitrate class dropdown applies its filtering and display-name conversion only when the container codec is GXF or MP4. The codecs that actually need this are the HQX ones, AVI and MXF. Today HQX selections show unfiltered bitrate classes, and GXF/MP4 ones are filtered when they shouldn't be. Filtering should apply to AVI HQX and MXF HQX, and the "none" class should never be offered for them.

Both the IsVisibleFilter and ConvertDisplayKey handlers gate on this.Type being RecordContainerCodec.RCC_GXF or RCC_MP4. Inside the filter, known items mapping to BitrateClass.Unset are hidden. When a video profile exists, the list is narrowed further. Without a profile, every other known class stays visible so the list is not emptied. Unknown strings and other codec types pass through. The codec gate is simply wrong for what the control now serves. The "never offered" class is also named NONE rather than Unset, which suggests the enum was reshaped as well, probably in the other files that change.

I am switching both gates to RecordContainerCodec.AviHqx and MxfHqx, and the hidden class to BitrateClass.NONE, rather than adding HQX to the existing list. GXF/MP4 should no longer be filtered here. The two handlers have to stay in sync, or display keys and visibility will disagree. I'll fix the comments to match. I still need to check that the profile-matching branch and the display conversion make sense for HQX classes. I also need to check that the dictionary built from the enum still includes NONE. Tests should cover these cases. With AviHqx or MxfHqx selected, NONE is hidden, and other classes stay visible when no profile is set. GXF/MP4 and unknown strings are left unfiltered.